When the moving-boat extrapolation view is opened from a stationary session, the profile-averaging samples are wrapped with the Profiling step type. They should be treated like ordinary moving-boat running data. This matters because the step type probably decides how those samples are processed and classified. Separately, an unused using directive for the file import/export namespace should be dropped.

The constructor of MovingBoatExtrapMethodDataItemModel that takes a StationaryDataSessionModel and a StationModel builds one RiverData for each entry in SamplesUsedForProfileAveraging. It passes ProcessRiverState.MovingBoatStepType.Profiling for every entry. It takes the transect setup and river system from the session's DisplayHelperAdcpMeasurement and AdcpSessionInfo, and hands null plus the station on to the main constructor. The step type is probably what steers how the extrapolation processing treats each sample. Under Profiling, these stationary samples are probably handled differently from real moving-boat samples, even though the extrapolation method expects running data.

My fix is to pass MovingBoatStepType.MovingBoatRunning and to update the doc comment so it names the running step type. I am not adding a new step type, and I am not branching later on the station being present. The change stays local to this constructor, and the null and station arguments stay as they are. The FileImportExport using looks unused here, so I remove it and will confirm that the file still builds. A test should build this item from a stationary station and check that every wrapped RiverData carries MovingBoatRunning. It should also check that the sample count still matches SamplesUsedForProfileAveraging.